The audio toggle spells out its volume levels as bare numbers: a full music level, a full effects level, and a near-zero "off" level. Each appears more than once, in both the startup read and the toggle handler. The startup check only works if those repeated literals match exactly, so changing a level in one place quietly breaks the toggle's on/off display. I want these levels defined once and shared, so they can be tuned safely. I also want clearer local variable names. Behaviour must stay exactly the same.

Right now, when the button starts it reads the stored volume for its SoundType from PlayerPrefs. The default is 0.8 for music and 1 for effects. It applies that value through AudioController.SetCategoryVolume and sets btn.isOn by comparing the value for exact equality with the same literal. ToggleSound writes either 0.001 or the full literal and then saves whatever the controller reports back. The toggle state depends on the read default, the comparison and the written "on" value all being the same number. That number is currently typed out three times per category. The two branches also use differently named locals, val and val2, for the same idea.

I'll point all of these at the shared audio level values (AudioData.MaxMusicVolume, MaxEffectVolume and MinVolume) instead of adding constants local to this class. The rest of the audio code probably wants the same levels. Since no other file changes here, AudioData probably defines these already, but I still need to check that they exist and equal 0.8, 1 and 0.001. I'll also name both locals volume; they live in separate branches, so they don't clash.

The exact float equality stays, on purpose, because this is meant as a pure refactor. The risk lies in the constant values. If MaxMusicVolume or MaxEffectVolume were not exactly the old literal, players with saved prefs would load as "off". A test should cover three cases. First, with no stored pref, each category starts on at its full level. Second, toggling off stores the minimum and reloads as off. Third, toggling back on stores the full level and reloads as on.